After the high-order shelving filter's stored properties are loaded, each later view model change is handled more than once. Setting the stage count during loading leaves extra `ViewModel_PropertyChanged` subscriptions, so handlers run twice or more and repeat their side effects. After loading, each property change should reach the handler exactly once, however many stage-count properties were applied.

In the property-loading loop, both branches that apply NumStages first detach `ViewModel_PropertyChanged`. They then set `CachedHighOrderPlugin.ViewModel.NumStages` with `Convert.ToInt32(property.Value, CultureInfo.CurrentCulture)` and attach the handler again. After the loop the method attaches the handler once more. The comment there claims that the detach and attach pairs leave one subscription in place and that the final attach does not double it. That is wrong. If the handler is subscribed when the loop reaches NumStages, the detach removes it and the re-attach restores it. The final attach then adds a second subscription. Each further NumStages property adds none, since its detach and attach cancel out.

The fix is to keep the detach before setting NumStages, so changing the stage count does not trigger the handler mid-load. I remove the re-attach inside both branches and let the single attach after the loop restore the subscription. I also correct the comment so it describes this. Whether the handler is also detached before the loop starts, which would stop the final attach doubling a subscription made earlier, still needs a look. A test should load properties containing NumStages, then change a view model property. It should assert that `ViewModel_PropertyChanged` runs exactly once, and also when there are several NumStages entries.